In the link-bar layout control, a link whose wrapped text is taller than the control can send layout into an endless loop and hang the UI. This happens when the link cannot get short enough at any width. Separately, a link can be given a negative final width when free space is negative. Layout should always finish, and widths should never be negative.

When a link measured at maxwidth comes out taller than ActualHeight, the code keeps widening the trial width. Each pass it adds an increment (1, then 2, then 3, and so on) to the last DesiredSize.Width. It stops only when the height drops below ActualHeight. If even one unwrapped line is at least ActualHeight tall, the height never drops and the loop never ends. The width probably also stops growing once DesiredSize reaches the natural single-line width. So I measure the link once with infinite space to get that single-line width. I re-measure at maxwidth so the loop starts from the same state as before. Then I also end the loop once the desired width reaches the single-line width. Widening past that point cannot help, so a plain iteration cap would be a more arbitrary choice.

In the final-width step, adding avgFreeSpace to sizes[i] can give a negative value when avgFreeSpace is negative. That is not a valid Width, and it also throws off list.Width. I clamp it at zero and keep the existing rule that zero-size links stay at 0. Tests should cover a control shorter than one text line, so layout must end, and negative free space, so no width may be below zero.